The crash test that checks a UI-thread exception is reported and the program keeps running depends on timing. It throws from a Paint handler and then loops with invalidates, DoEvents and sleeps, hoping a second paint arrives. On a slow or headless machine it can be flaky or slow. The test should be deterministic and state its message-box answer explicitly.

The test subscribes UnhandledExceptions.OnUnhandled to Application.ThreadException and makes the form's first Paint throw. It then spins up to 200 times, calling Invalidate, DoEvents and Thread.Sleep(20), until a second paint happens. After that it checks that Modal.Seen[0] contains the reason text, that the handler ran at least twice, and that the form is still visible. Whether and when WM_PAINT arrives depends on the desktop session, so the loop is a polling wait with a time limit. It also relies on the message box falling back to its default answer of OK.

I want an event that the window procedure raises synchronously inside a call I make, so no pumping loop is needed. Resize fits: setting form.Width goes through the native window. The resulting Resize runs inside the window procedure, so WinForms probably routes the exception to ThreadException the same way it does for paint. I still need to confirm that routing. Two width changes of 50 should give one throwing call and one normal call. That lets me assert resizes >= 2, the "resize failed" reason text, and that the form is still visible. I keep one DoEvents after Show so the handle and any pending messages settle. I make the OK answer explicit through Modal.Answer. Once Thread.Sleep is gone, the System.Threading using is no longer needed. The final ThrowError assertion stays as it is.